Adjusting depth of field in screenshot mode also changes the player camera's depth of field, so after leaving screenshot mode the normal view keeps the screenshot focus settings. Screenshot tweaks should affect only the screenshot camera, leaving the player's camera untouched.

In SetDefaultPostEffects I copy each effect from ppPlayerCam to ppScreenshot by assigning the model itself. The post-processing models are probably reference types, so after `ppScreenshot.depthOfField = ppPlayerCam.depthOfField` both profiles hold the same DepthOfFieldModel. When the screenshot UI later writes focusDistance, focalLength and aperture through dofSettings, it probably writes straight into the player camera's model as well. The fix is to copy the enabled flag and the settings struct into the screenshot profile's own model instead of sharing it. The same shared-model pattern applies to eyeAdaptation, fog, grain and the others, and those still need a look.

There is a second concern. dofSettings is a struct that I only partly fill before applying it. It may be stale or default, which would drop fields such as kernel size. So I read it fresh from ppScreenshot.depthOfField.settings and then override the three values. The test should exit screenshot mode and check that the player camera profile's depthOfField focusDistance is still 10.